When a quotation's rounded total leaves a difference, the extra detail line for that difference gets the wrong sequence value and its insert fails or misaligns because it supplies one field too few. The difference line should be written reliably after the existing lines.

In the branch that runs when mdec未稅報價 is non-zero, the code reads a sequence value with "select Top 1 A03 ... order by A03" from the TBB010Q_170808 table. Ascending order gives back the smallest A03, not the newest. mNowTime, which probably drives the next sequence number or timestamp for the difference line, is therefore based on the oldest row and can collide with existing data. Sorting descending returns the latest A03, which is what the code wants. The existing IsNumeric fallback to "1" still covers an empty table.

The same difference-line INSERT builds its values by hand. After the 折扣% value of "100" comes a run of empty DB.sqlstr("", False) placeholders, and the run is one short of the target column list. The statement then fails or shifts the later values into the wrong columns. I need one more empty placeholder in that run. I still need to check the matching column list, and probably other inserts into the same table, to confirm the counts agree. A test should check that the difference line gets the highest A03 and that the insert succeeds with every column in its correct position.